A few local variables in the iOS live-activity service have names that say nothing or mislead. In the code that builds countdown-to-boarding data, the fetched flight is called `foo` and the latest actual leg is called `bar`. In the code that picks the most relevant trip segment, the cached trip list is called `tripsResolver`, as if it were a resolver object. These names make the code hard to review and easy to misread. Please give them descriptive names so a reader can follow the data without tracing types. Behaviour must not change at all.

Two places in this service use names that hide what the values are. In the live-activity start path, `_tripListService.ResolveAllCachedAsync()` returns the cached trips, but the result is stored as `tripsResolver`. The code then checks it for null and a non-zero `Count`, and calls `GetMostRelevantTripSegment()` on it. A `Count` and a segment-selection extension point to a collection of trips, not a resolver, so the name misleads anyone skimming the method.

The second place is the method that builds `CountdownToBoardingLiveActivityData`. It awaits `GetFlightsByIdV2Async(flightId)` into `foo`. It then takes the first entry in `foo.FlightData?.ActualLegs` whose `LatestLeg` is true into `bar`. After that it reads about a dozen properties from both to fill the constructor. The comments already explain that gate and estimated times come from the leg flagged `LatestLeg`. The names `foo` and `bar` leave that link only in the comment, and a reader has to scroll back up to tell which variable is the flight and which is the leg. They look like scaffolding that never got cleaned up.

I'm going to rename `foo` to `flight`, `bar` to `latestLeg`, and `tripsResolver` to `cachedTrips`. `flight` matches the method argument `flightId` and the property names it reads (`FlightId`, `FlightStatus`, `FlightData`). `latestLeg` repeats the `LatestLeg` flag used to pick it, so the comment and the code say the same thing. `cachedTrips` reflects `ResolveAllCachedAsync` without using the word "resolver". I considered deeper cleanup while I'm here, such as pulling the repeated `"yyyy-MM-ddTHH:mm:sszzz"` format string into a constant or splitting the constructor call. Either one changes more than the names, and I'd rather keep this a pure rename that is trivially reviewable. A format constant can come separately if wanted.

Edge cases are about keeping semantics intact. Every null-conditional and fallback must stay exactly as it is. That covers `?? flightId` for the id, `?? Enum.GetName(FlightStatus.Scheduled)` for status, and `?? string.Empty` for the string fields. It also covers `latestLeg?.` when no leg has `LatestLeg == true`, in which case the gate becomes empty and the estimated times stay null. The existing `OperatingFlightNumber.TrimStart('0')` call has no `?.` before `TrimStart`. I'm keeping that expression exactly as it is, because this change is only about names. I also need to be sure `flight` and `latestLeg` don't shadow or clash with any other identifier in scope in that method. The same goes for `cachedTrips` in the start method, and I'll check both as I edit.

Nothing outside the file should need to change. These are locals, so no signatures, public members or serialized names are touched. The constructor arguments keep the same order and the same expressions apart from the variable names. A quick search of the file for any leftover `foo`, `bar` or `tripsResolver` makes sure I catch every use, since a missed one would just fail to compile.

Tests shouldn't need changes. If there is coverage for building countdown data, it should still show the same results. A leg flagged `LatestLeg` supplies the gate and the estimated arrival and departure. A flight with no such leg gives an empty gate and null estimates. A flight status with no defined enum name falls back to the Scheduled name. For the start path, an empty or null cached trip list must not try to pick a segment. If those cases aren't covered yet, they are worth adding, because they pin down the behaviour this rename must preserve.